The daily mission reward flow has no test coverage. When a finished daily mission's reward is claimed, the game should get the reward from the server, show the reward dialog, and report success to the caller once the player taps OK. We want a test that proves this whole sequence runs through, so later changes cannot silently break it.

SeqDailyMission is probably driven by set(info, callback): it talks to the server for the reward of the given OneMissionInfo, then instantiates dialogPrefab_ as a child, and the callback gets the result. No test in GuideTests exercises any of this. The other tests here follow the same pattern: a GameRun, then ToMainMenu, then step until a condition holds. So I'll add a test in that style instead of unit-testing pieces of the sequence on their own.

Building a real prefab asset is heavy, so I'll build a minimal one in code: a root with a UIButton as the mask, a CampaignCommon, and a button_ child UIButton, matching what the sequence probably looks up. The mission needs an ID (7) and an object type of 1 so the reward path has something to grant. I still need to check how the game's server stub answers that request. The test should pin down three things. The dialog really gets spawned under the sequence, found with RunUntil. One Engine.Step lets the dialog finish opening before input, since a tap during the opening tween would probably be ignored. Tapping OK then completes the callback with success true, not merely non-null. No production code changes.